The printed acquisition list for a cell group should show the exploded drawing of a PAT cell, but the page has nothing to supply that picture. The drawing should appear when it is installed with the server, and the page must still render without it.

AcquisitionListPage currently carries only the chosen CellGroupId, so the printed list has no image source. The drawing ships as a PNG under wwwroot/images. The server now sets its content root to AppContext.BaseDirectory and runs from its build output, so I resolve the file against AppContext.BaseDirectory and not the working directory. I read the file once per page instance and expose it as a base64 string, so the printed document can embed it inline rather than depend on a second request for a static file. If the file is not installed, the property is empty, and the template probably has to leave out the image element in that case.

The template that renders this needs a look so it builds a PNG data URI only when PatCellExplosionPicture is not empty. A test should pin down both cases: the file present gives non-empty base64 that decodes back to its bytes, and the file absent gives an empty string with no exception.